Renaming a keypad access zone can fail partway through. If any row in the codes table has no AccessZone value, or the Settings row has no DefaultAccessZone, the rename step errors out. Renaming should carry the new name to every matching code and to the default zone, skipping empty entries, without raising an error.

The rename loop walks every row of KeypadDataSet.codes and compares prv_kpz_name against the raw Rows(b)("AccessZone") value, which is an Object. It then makes the same comparison against Settings.Rows(0)("DefaultAccessZone"). This is a late-bound String-to-Object comparison. When the cell holds DBNull it probably throws, because there is no "=" between String and DBNull. The exception lands in the Catch, and the Settings check is left undone. Converting each cell with .ToString before comparing turns DBNull into an empty string, so an empty cell simply fails to match. I am choosing that over an explicit IsDBNull test because it is a single, uniform change at each comparison. It also keeps the comparison typed as String to String.

The same comparisons appear in the other places that handle this rename, and they need the identical treatment. One edge case remains. If prv_kpz_name is itself empty, empty cells would now match and get renamed, so that case is worth a look. A test should cover a codes table that mixes matching, non-matching and DBNull AccessZone rows. It should check that the rename completes, that only matching rows change, and that a null DefaultAccessZone does not stop the run.